The remote recorder's volume controls clamp new levels between a hard-coded 0 and the script command type's maximum volume. The lower bound should come from the script command type's own minimum instead, so both ends of the range are defined in one place and cannot drift apart. While in this code, the helper named `CommandsToReview` is misleading: it returns the index of the step being reviewed, not a set of commands, and it is used in many places. A local variable holding the fetched sound list is also named `options`, which hides what it holds. Both names should say what they are.

Each volume change in the view model clamps its result with `Math.Clamp(..., 0, MaxVolume)`. This happens in four places. One is the record path that builds a new volume step for the selected sound. One rewrites a selected volume step. One rewrites an existing volume step at the insertion spot. The last computes a fresh level from `ReadSoundStates`. `MaxVolume` is already taken from `ScriptCommand.MaxVolume`, so the upper limit lives with the command type. The lower limit is a bare literal. If the command type's accepted range ever changes at the bottom, these four clamps would silently disagree with it. Replaced lines would then be built with values the command doesn't accept.

I could simply write `ScriptCommand.MinVolume` inline at each call. The file already mirrors its external limits as private constants, though: `MaxSteps`, `MaxVolume`, `MinPitch` and `MaxPitch` all follow that pattern. So I'll add a `MinVolume` constant next to `MaxVolume` and use it in all four clamps. That keeps each clamp reading as a symmetric pair of names. The no-op guard after each rewrite compares `replacement.RawLine` with the old line so that nothing is committed at a limit. It should behave as before, provided `ScriptCommand.MinVolume` is 0 as it probably is. The comment above the record-path clamp still says "0 to 40", and that needs a look. If the command type's bounds differ from those numbers, the comment is now wrong, and it may be better worded in terms of the limits than the literals.

The second issue is naming. `CommandsToReview()` returns an `int`. Its summary says it is the last step the screen reads up to: either the selected one, or the end while recording or when nothing is selected. Callers treat it as an index. The replay loop runs `i <= last`. `RemoteSettingsLogic.CurrentValue` and `NeedsDefaultRate` receive it as a position, and so do `ValueAt` when editing starts and the motion toggle. Renaming it to `ReviewedStepIndex` says what it is. The summary comment already describes an index, so it can stay.

The rename has to reach every caller in the file. These include the replay loop in the sound-state reader, the Motion branch of the button-state switch, and the settings screen window. The rest are the start of value editing, the motion toggle, and the two calls in `ApplySetting`. The method is private, so nothing outside the file should reference it. The build will confirm that.

In the sounds refresh, the result of `Task.Run(() => ReadSounds(dev))` is stored in `options`. The word suggests settings, not the list of sounds on the unit. I'll call it `soundList`, which doesn't collide with the `sounds` field it is assigned to. The surrounding logic stays as it is. The key is taken before the read, and the result is discarded if `device` changed during the await.

None of this should change behaviour, so tests should pin the volume edges. On the record path, raising from near the top stops at the maximum, and lowering from near zero stops at the minimum rather than going negative. On the rewrite paths, a change at either limit leaves the script untouched and not marked changed. Settings reads that depend on the reviewed step should give the same values before and after the rename, both with a selected step and while recording.